The command buffers that the UltraRT plugin hooks onto cameras are attached and detached through integer slot constants cast to CameraEvent. From the code alone you cannot tell at which render stage each buffer runs: the late volumetric and screen-effects buffers, the viewmodel buffer, the skybox-dependent inject point, and the game's outline buffer. I want each call site to state its camera stage directly, so the code is easier to read and check.

In the late-target path, the volumetric buffer `_volLateCmd` is removed and re-added under `(CameraEvent)SlotRR`. The screen-effects buffer `_vfxLateCmd` is moved between cameras under the same slot. Elsewhere the viewmodel buffer uses `SlotViewmodel`, `InjectEventFor` picks between `SlotVmComposite` and `SlotViewmodel`, and the game's outline buffer is removed with `SlotVfxLate`. None of these names says which stage it is, and `SlotVfxLate` naming the point where the game's own outline buffer sits is misleading. The intent is after transparents for the late buffers, after opaques for the viewmodel, after the skybox for skybox cameras, and after everything for the outlines. I want to spell these out as `CameraEvent.AfterForwardAlpha`, `AfterForwardOpaque`, `AfterSkybox` and `AfterEverything`, and update the `InjectEventFor` summary to match.

The main hazard is that `RemoveCommandBuffer` silently does nothing when the event doesn't match the one used at add time. So every add/remove pair for `_volLateCmd` and `_vfxLateCmd` must use the same event, or a buffer would stay on an old camera or run twice. I still need to confirm that each old slot constant held exactly the value I'm writing, so this stays a readability change and not a behaviour change. I also need to check whether the slot constants are used anywhere else before dropping them. A test should switch the late target and the camera, then assert that each buffer appears exactly once, only on the current camera, under AfterForwardAlpha.